On a server-information page, clicking the page title should open the server's health alerts in a popup. When the console is installed at the site root, the link leads off the console's own host, so the alerts never open. Pages opened with the device given as `serverid` instead of `cidn` also fail to switch to that device, even though the page code accepts either name. Both should work. The tests should cover the path from a page title to a sortable alerts list, and confirm that collapsible groups on each page still work.

The title link and the health-string link both build their popup URL from `Request.ApplicationPath` followed by `/serverHealthAlerts.aspx?...`. Under a virtual directory that gives a correct absolute path. At the site root, `ApplicationPath` is `/`, so the link starts with `//serverHealthAlerts.aspx`. A browser reads that as a protocol-relative URL whose host is `serverHealthAlerts.aspx`, and the popup goes nowhere useful. I'll apply `TrimEnd('/')` to the application path in both places. That gives an empty prefix at the root and leaves virtual-directory installs unchanged. I prefer this to switching to a relative link: it keeps the popup independent of the current page's folder and is the smallest edit to the existing concatenation.

The `ServerId` getter checks `Request.QueryString["cidn"] != ""`. When `cidn` is missing from the query, the indexer returns null, and null is not equal to "". So the getter returns null and never falls through to `serverid`. Using `string.IsNullOrEmpty` treats a missing value and an empty value the same way, so `serverid` is used as the fallback the code intends.

The tests need to copy what a browser does. For the alerts link, I'll pull the `showPopupWindow( '...'` argument out of the rendered `serverBIOS.aspx`. I'll resolve it with `System.Uri` against the page's own URL, then assert that the result keeps the console's authority. That assertion is exactly what the root-install bug breaks. Before fetching the alerts page, I'll seed `AlertLog` with three rows whose instances are out of order. Then I'll post the list's own `sortform_m_alertsList` with `paginate_columnsort_m_alertsList` set to `instance`, and assert that the rows come back as a-mem, b-disk, c-cpu. I'll reuse the form's existing fields so that hidden paging state is carried along, the same way a click would carry it. For `serverid`, I'll extend the existing health test so that `serverid=` shows "Normal" the same way `cidn=` does.

I'll also strengthen the per-page smoke test. I'll HTML-decode the page first, since the handlers may be entity-encoded. Then, for every `toggleGroup('x'` call, the page must contain an element with `id` set to `x`. The script named in the first `<script src>` must define `function toggleGroup(`. That catches a collapsible group pointing at a missing element, or a page that no longer loads its toggle script. I'll download the script through a plain `WebClient` against `_console.Url`. It probably needs no session, but that is worth a check if it fails.